In the ShopCamera component, the private field that holds the shop item's collider is named `anObjCollider`. That name is vague and says nothing about which object it belongs to, which makes the camera positioning code harder to read. It should carry a name that clearly ties it to the shop item. Behaviour must stay exactly as it is.

ShopCamera spawns a camera from CameraPrefab at the item's position, turned 180 degrees, and parents it to itemTransform. It then fetches a collider with ShopItemObject.GetComponentInChildren and keeps it in a private field. The coroutine only proceeds if both the camera and that collider exist. Then, after each wait, it moves the camera by a step along itemTransform.forward, recalculates the frustum planes and tests the collider's bounds with TestPlanesAABB, breaking out once the bounds fall outside the view. The field is called anObjCollider, which reads as "some object's collider" even though the code clearly means the shop item. The neighbouring fields already use names like itemTransform, so I'll rename it to itemCollider to match.

This is a pure rename with no change in behaviour. I need to update the declaration, the assignment, the null check and the bounds test together. The field is private, so nothing outside the class should break. I'll still search the project for the old name, since a reflection or string-based reference would probably not be caught at compile time. A test only needs to confirm the camera still stops at the same place once the item leaves the frustum.